The parameters of the service wrapper are named valueA and valueB, and so are those of Set_Appserver and its stored fields. Callers have to read the doc comment to learn which string is the host-and-port and which is the service name. The names should say this plainly, so the two arguments don't get swapped.

Today ServiceWrapper<T> takes valueA and valueB and formats them into net.tcp://{0}/{1}. The summary has to explain that valueA is the server's host and port and valueB is the service name. The same opaque names run through Set_Appserver in the interface and its implementation, and through the fields g_valueA and g_valueB, which InicializaServer reuses to rebuild the endpoint on reconnect. Two strings with the same type and meaningless names are easy to swap, and the compiler won't catch it.

I'll rename everything to hostAndPort and serviceName, and the fields to g_hostAndPort and g_serviceName, keeping the argument order and the address format. That way positional callers keep working. The summary then shortens to show the template with the real names. Callers that pass arguments by name (valueA: …) would break, so I still need to check for those elsewhere. Behaviour doesn't change, so the only thing a test needs to pin down is that the built address is still net.tcp://host:port/name.